The logging helper under SidekickPIPESvr.Helper has small readability problems. The only lock object is named as if it were a second lock. The event source and log name are declared first and assigned a few lines later. Tidy these so the code reads plainly, without changing how logging behaves.

The helper has a single static lock object, _lock2. It serializes creating and appending to the log file from threads in this process. The comment there already notes that other processes writing the same file are not covered. The "2" suffix suggests a sibling lock that does not exist in this class, which misleads readers. I'll rename it to _lock and update the one lock statement that uses it. It is private, so I only need to check this class for other references. The event source code declares sSource and sLog, then assigns "aSidekickPiPe" and "Application" separately. Initializing them where they are declared says the same thing in less space.

This is purely cosmetic. The lock identity, the strings and the control flow all stay the same, so no new test is needed. A check that log lines still get written from several threads would be enough. A similar cleanup in the language list code replaces a temporary variable with a direct LangArray.Add(ary_lang[i]).